Creating a new partner builds its database row and its folders under messages by its own hand-written logic, separate from how the own entry is set up. The row writes empty strings and zeros into columns the user never fills, where the own entry probably leaves the schema's defaults. The folders are a hard-coded list. The two paths can drift apart, and a new partner may end up looking different from the own entry. A new partner should get its row and folders exactly as the own entry gets them, so that both stay consistent.

Today btnsave_Click in partneu inserts into partner with every column named. Besides the values from the form, it writes '' for localurl, altablage, zusablage, contenttype, sslzert, httpuser, httppassw and partpassw, and 0 for swpricat, coll, editest and split. It sets aktiv to 9 and ausedi to 1 or 2. Then it creates messages\partner with gesendet, gesendet\data, gesendet\communication, empfangen, empfangen\data and cert, but only when the partner directory does not exist yet. The class comment claims this mirrors insertwir, but both parts are copied by hand, so any later change to insertwir or to the schema silently skips new partners.

I want the insert to name only the columns the form supplies, plus aktiv 9 and ausedi, and let the schema's defaults fill the rest, the way the comment says insertwir treats the own entry. I am not keeping the explicit empty strings and zeros. They only match the defaults by chance, if at all, and they are exactly what drifts. I still need to check that each omitted column has a default, or at least accepts null, so that the partner list and editpartner still read the row correctly. For the folders I call the shared routine, Program.insertfolder(partner), instead of keeping a second list. That way the folder layout is defined once. The class comment and the insert comment should then say that the row is filled as insertwir fills it and that the other columns keep the defaults.

The edge case I watch is a partner directory that already exists. The old code then created no subfolders at all. I need to look at how insertfolder behaves there, and whether its layout includes every folder the old list had, gesendet\communication in particular. If it does not, other code that writes there may rely on creating the folder itself. Unrelated, the comments in the certificate creation code spell the folder certs, while the path it copies into is Certs.

The existing test clicks btnsave_Click for "Baumarkt" and checks the folders. It should keep checking empfangen\data and check cert, a folder the shared routine is expected to create, in place of gesendet\communication. Then it opens editpartner on the same partner, which shows that a row relying on defaults still loads.